The employee update procedures (all three variants in this script, including the ones that also save AccountNumber and AccountType) only half-honour the optimistic concurrency check. When @TS_Employee is stale, the MainActor row is left alone, but the EmployeeActor, Address and Phone changes are still written. The result is a mix of new and old data from two different edits. A save made from an out-of-date timestamp should change nothing at all, in every variant, and the procedure should still return the employee at the end as it does today.

Each of the three update procedures opens a transaction and then runs `if EXISTS (Select TS_MainActor from MainActor where ActorID = @EmployeeID AND TS_MainActor = @TS_Employee)`. In T-SQL, an IF with no BEGIN/END governs only the next statement. That statement is the MainActor UPDATE. Everything after it runs no matter how the check came out: the EmployeeActor statements, the Address handling and the Phone handling, each with its own nested if/begin/end blocks. The comment above the first variant says this outright. With a stale timestamp, MainActor keeps its old values while the child tables take the new ones, and no error is raised.

The cause is only the missing block around the guarded section. The intent was clearly that the timestamp protects the whole employee save, not only one table. The fix is to turn the IF into an `if EXISTS (...) begin` and to close it with an `end` just before `Commit tran`. The check then covers the MainActor UPDATE and all the child-table statements that follow it. I'll rewrite the comment so it describes the new scope: everything up to the commit is skipped on a stale timestamp, and no error is raised.

I considered repeating the EXISTS test before each later group of statements. Probably that would not work. TS_MainActor looks like a row-version column, so the MainActor UPDATE would change it, and any later re-check against @TS_Employee would fail even on a valid save. Wrapping everything under one evaluation of the check avoids that. I also weighed a guard of the form "if not exists … rollback and return". But that would skip the trailing `Exec SelectEmployeeByID @EmployeeID`, so callers would lose the result set they read today. A single BEGIN/END keeps the control flow and the final select unchanged. The stale case becomes a clean no-op.

Some edges need care. The new `end` has to sit after the last child-table block and before `Commit tran`, so that the commit and the SelectEmployeeByID call stay outside the condition and always run. The nested begin/end pairs inside must stay balanced, or the generated procedure text will fail to compile. On a stale timestamp the transaction now begins and commits with no work inside it, which is harmless. Callers still get the current row back. That returned row is probably the only way a client can spot that its save was dropped. That behaviour stays as it is, because this fix is about keeping the data consistent. The comment saying no statement checks for errors before the commit stays true as well.

The same edit has to go into all three procedure definitions. They share the same layout, and they differ only in whether AccountNumber and AccountType are written. The existing comment in the second variant already says those fields are saved only when the timestamp check passes. With the block in place, that now holds for the child tables too. The fix needs no parameter changes, only edits to the SQL text that the C# side appends to `_commandLine`.

A test should take an employee that has address and phone rows, read its timestamp, bump MainActor, and then call each procedure with the old timestamp and new values everywhere. MainActor, EmployeeActor, Address and Phone should all keep their old values, and the final result set should still come back. A second call with the current timestamp should apply every change. The test should also confirm that all three procedures still deploy, since an unbalanced BEGIN/END would only show up then.